The bus offer does nothing in either world of the built test scenes. In GameScene the ad manager has no bus spawner, so taking the bus offer from Popup_Vip has nothing to send. In GameScene02 there is no VIP bus pool for the offer to use. The offer should behave as it does in play. In world one it should send exactly one bus that stops, lets its visitors out to walk into the station, and then leaves. In world two a bus should arrive, drop the offer's visitors, who head for the ticket office, and drive away. Otherwise this offer cannot be tested.

Today the world-one setup in AdViews ends after it builds the VIP car prefab and its zone. AdManager.ADBusSpawner is never assigned, so the bus branch of Popup_Vip has no spawner to raise. In the GameScene02 part, only the waiting man and his touch collider are wired. No pool exists for AIEnum.BusVip, and nothing marks a drop-off point. Both gaps come from scene content that is absent, not from game logic, so I add that content where the other ad views are built.

For world one I build an "ADBus" route under the environment with three nodes: Start, then Stop, then Exit. Exit gets no selector, so a bus that reaches it is removed. The bus prefab gets a BoxCollider, a Poolable and a TransportAgent with maxSpeed 20 and stopTime 10, so it halts at the stop before it leaves. Inside the bus, a child InitialSpawnPoint produces the visitors. Its id is -1, it starts with isSpawning false and isIgnoreInterval true, and its prefab is the passenger used by the scene's spawn point with id 101. That way the riders match normal visitors. The route's spawner gets id 104 and spawnMaxNum 0, so nothing appears until the offer raises the count. Its get-on and get-off nodes are both the stop, and GetOffPassengerNode is Hub/Entry_0, so visitors walk into the station. Then I set the spawner on the AdManager I find in the scene. The lookups assume that the spawn point with id 101, Hub/Entry_0 and an AdManager all exist when this runs. If any is missing, the setup fails loudly, and I prefer that to a silent no-op.

For world two I register a BusVip1 prefab with an Animator and an EZAILerp at speed 20 under "PathFinder/BusVip1", which is probably how the pool loads it. I make a BusVipSpawner pool and put a VIPBusPool on it. Its AIGetDownTarget is an AIPoolBase on the bus's waiting point. That pool spawns Passenger walkers every 0.3 seconds toward the "Ticket" group. The waiting point also gets a LinkSpawnAI with AutoGoAway, so the bus leaves once its riders are out.

The Waiting helper always puts a LinkGroupSelector on the point as soon as the point exists. For the bus I want the spawn and link components on first and the selector last, probably because component order affects which one acts when the bus arrives. So I give Waiting an optional selector flag that defaults to true. Every existing caller keeps its behaviour, and the bus call passes false and adds the selector itself afterwards. I could build this one point by hand instead, but then I would repeat the exit-group wiring that Waiting already does.

One edge case is the spawner's count. After the single bus is spawned, spawnMaxNum must go back to 0, so no second bus follows. The same applies to the bus's own get-off point: it should count down to 0 once the riders are out rather than keep spawning.

The tests should pin down the following. In world one, the count is 0 before the offer and still 0 a few seconds after Watch is clicked, and an ADBusCar clone exists. About fifteen seconds later, its get-off point is spawning with a count of 0 and the bus is inactive. In world two, with the regular car and passenger spawners turned off, a BusVip walker appears within a few seconds. Then exactly five more passengers appear, the last of them targeting Ticket, and the bus goes inactive.